The ID card thread still calls the old ZK and ZZ reader services and their ConnectReader, Read and ErrMsg members. Reading a second-generation ID card should go through the current CVR reader. If the reader is not connected, the user should get a clear "reader not connected" message.

Right now IdCardThread picks ZKIdCardService when idCardType is 1 and ZZIdCardService otherwise. Read runs ConnectReader on a task, calls Read on the service, and takes the error text from the service's ErrMsg. Those services and members are probably no longer what the reader layer offers; the door card thread is moving the same way to the DoorCardTypes classes. So I am pointing both branches at IdCardTyps.CvrIdCardReader. I am keeping the idCardType branch instead of collapsing it, so the constructor signature stays the same for callers. The task now checks isComOpen, and reading calls ReadIdCard.

Since the reader probably has no ErrMsg to use, the failure text becomes a fixed "读卡器未连接". One edge case: isComOpen only reports whether the port is open. It no longer opens a connection the way ConnectReader did, so I still need to confirm that CvrIdCardReader opens its port somewhere before Read runs. A test should check two things. When isComOpen is false, ShowErrMsg gets that message and Read returns false. When it is true, ReadIdCard fills req and Read returns true.